Several block containers in the LanteTix device model (do04, and likewise di02, ai12 and ai14) declare their EDD data object fields in this block of the container, but those fields probably also reach the container from another part of the partial class. Each data object should end up declared exactly once per container, under its current name. The project has to build cleanly. Record grouping, which matches member names as strings, must keep finding every member, so slot, index and byte layout stay as the device expects.

Right now the do04 container declares fields such as do04_batch_rup, do04_alarm_sum_unacknowledged, do04_simulate_d_simulate_value, do04_sp_d_value, do04_invert and the rest of its batch, mode, out and alarm-summary members. They are bare public fields with no initializer. Several carry doc comments with slot 32 and an index, or with layout notes: batch_batch_id as a U32 fills the four bytes before batch_rup, and simulate_status sits one byte ahead of simulate_value. The di02, ai12 and ai14 containers carry the same kind of declarations, and the ai14 ones are built from their matching _Attrs. My reading is that these objects are probably declared in another part of each partial container, so the declarations in this block are redundant or clash. I still need to confirm that every one of these names exists in that other part.

I am dropping the declarations here rather than renaming them. Records find their members by string name, and the di02 comment warns that renaming a field without updating the list breaks grouping. Keeping the names and deleting the copy avoids that problem. The doc comments stay in place for now. They hold a written record of the offsets, but with their fields gone they no longer document a member. I need to check whether the compiler attaches them to a later member or warns about them, and probably move that layout knowledge next to the surviving declarations.

The same removal has to happen in the di02, ai12 and ai14 containers, and I need to look over other blocks with this pattern. A test should build each affected container and assert three things. Every named data object is present once. Each one still resolves to its slot and index. Record grouping still collects the batch, simulate, mode, alarm-summary, set point and out members in their expected order and offsets.